Ordering a courier currently works only for a saved shipment whose status is Delivered, which is backwards. A courier has to be ordered right after the shipment is registered, before it is sent. Courier ordering should be allowed for saved shipments in the Accepted (registered) status.

Today OrderCourier only proceeds when Shipment is non-null, sh_id is non-zero, and sh_status equals E_ShipmentStatus.Delivered. Its comment talks about a "Completed" status, but the check names Delivered. Sending requires CourierOrdered, so the courier has to be ordered before the shipment goes out. That means a shipment that is already delivered is the wrong gate, and a freshly registered one can never get a courier. The fix is to compare against E_ShipmentStatus.Accepted and reword the comment to match, leaving the null and unsaved-shipment guards and the call to Cl_ShipmentOperations.OrderCourier(true) as they are.

I am not adding Delivered alongside Accepted. A delivered shipment has no reason to get a courier. I should still check whether any menu or button enabling logic elsewhere repeats the old status condition. A test should confirm that OrderCourier runs for a saved Accepted shipment and does nothing for unsaved ones or ones in other statuses, Delivered included.